In Zeus, a bought free-spin round (items 6 and 7) can end with the game showing a different gold total from the one the server holds. The mismatch appears on a free spin whose final grid has no multiplier symbol while a multiplier is being carried. The game pays that spin's lines without the carried multiplier. The round must be played to the end after the player leaves partway through, as a dropped connection would. The game's gold and the server's should then match, and that should be covered by an end-to-end test.

The trouble sits on one kind of spin in the bought Zeus free round. A multiplier is being carried (the free game's CarriedRate is above zero), the spin wins lines, and its final grid holds no multiplier symbol, which I take to be symbol 10. The game counts such a spin as paying its lines without the carried multiplier. The server probably applies the carried rate anyway, or settles the spin some other way. Either way the two totals drift apart. This stays hidden while the player watches the whole round in one sitting. It shows when the player leaves in the middle and comes back to finish through the resume dialog. The client then rebuilds its state from what the server reports, and its final gold no longer equals the server's NGold.

The fix belongs in the server's free-spin settlement in SlotsGame2.Zeus, in PlayFree or in whatever it uses to price a spin. When the last grid has no multiplier, it should pay the lines the way the game does. I'd rather move the server to match the game than change the client. The client's counting is the behaviour players already see, and the test's own wording treats the game's count as the reference. I still need to read how the resumed state is sent back. If the carried rate or the running total travels with it, that has to stay consistent after the change.

The test is the harder part, because the case is rare and depends on the draws. I won't hand-craft reels. I'll search seeds against a scratch GameServer built from the same settings, using a throwaway LobbyPlayer with a negative id and plenty of gold. For each seed I buy with BuyFree and play every free spin through PlayFree. I record the first spin that meets all of these: a carried rate above zero that stays unchanged, a gold win, no symbol 10 on any reel, and a free game still running afterwards. The last condition matters, because the connection has to be cut before the round ends. Once a seed qualifies, I reset SlotsGame2.Random to that seed so the real server replays the same draws.

On the client, I lower the bet a few times first so the long round stays cheap. Then I buy through Btn_BuyFree and confirm. I play until the server's free game has Used past the found spin plus one, so the mismatching spin has been settled. At that point I check that the server has taken exactly bet times 100, which means winnings aren't credited partway through. Then I re-enter the slot, take the quick-play option in the resume dialog, and play until the server has no free game and the FSM is neither in free game nor running. The final check compares NGold with the new component's totalGold.

Several windows can block play during this: the free-game-add window, the free-game-win window and the big-win window. A small helper will click whichever of these is shown, about once a second, while it polls the stop condition. Generous timeouts are needed because a whole bought round has to play out.

There are some edge cases. The seed loop has no upper bound, so if the settings make the case impossible, the test hangs rather than fails. That's acceptable while the reels stay as they are. Swapping the global Random affects anything else that draws in the same process, so it has to be reseeded deterministically right before the purchase.